The custom-item loading API in the preset selector takes arguments whose names are awkward or don't match their meaning. Examples are `customItemFilePath`, `loadTransferablesAndCleanup` and `convertCategoryNameFunc`, and `creationDate`/`lastAccessDate` alongside `lastWriteTime`. Callers should use clear names that are consistent with each other, so call sites read naturally and the timestamps match one another.

Today the observer calls `ContainerUtil.LoadCustomItem` with named arguments `customItemFilePath`, `loadTransferablesAndCleanup: false` and `convertCategoryNameFunc`. It then builds the observed item with `creationDate`, `lastWriteTime` and `lastAccessDate`. The "Date" versus "Time" mix is inconsistent, and the flag name describes side effects instead of intent. I'm renaming the parameters to `path`, `loadContent`, `getDefaultDisplayName`, `creationTime` and `lastAccessTime`. The values passed stay exactly as they are, including the `false` here for the metadata-only load and the translated-category lambda.

Because these are named arguments, every call site has to follow the rename. That includes the worker-thread loader that passes `loadContent: true` with the same lambda. Other callers and the declarations themselves probably need updating too, and I still need to look for them. The compiler will catch any I miss. A test should confirm that the metadata-only load still skips content, that the full load still loads it, and that the timestamps land in the matching properties.